The test suite builds the same fixtures by hand in more than one place. The programmer tests write their own 8-bit WAV and their own encrypted .dxm firmware file. The Dxm tests write a second, slightly different .dxm with their own check-byte helper. The copies have already drifted apart in block layout and in which base-info fields they fill. I want one shared way to produce a test .dxm, and a compact way to produce a test WAV, so that every test exercises the same firmware file. The tests should then stay in step when the format is touched.

Right now the programmer test class builds its fixtures inline. Project() writes a RIFF/WAVE header and 1000 data bytes through a BinaryWriter into "horn.wav", at 15625 Hz, 8-bit and mono. Dxm(target, hardware, tamper) creates a DxmData and fills a Project_Base_Info row with the encrypted target, SoftWare_Version 23 and the given hardware version. It inserts a boot block (Boot, 8 bytes at 0) and two main blocks (Main1, 64 bytes at 0x8000, and Main2, 9 bytes at 0x8040), each with the XOR of its plain bytes. Tamper flips one bit of the last check byte. It writes "fw.dxm" and reopens it the way DXDecoderUpdateWindow does. The DxmTests class has its own Write(name, blockChk) that does almost the same thing, but with a 4-byte boot block, a single main block, and extra Dealer_ID and Remark fields.

That duplication is the problem. The two .dxm builders encode the same knowledge about the maker's format: which table, which fields, encrypt-then-XOR-the-plain-bytes. When the format or JhEncrypt usage changes, both have to be fixed, and nothing keeps them in agreement. A single static helper that returns the file path, with Boot, Main1 and Main2 exposed as public static data, lets each test assert against the same bytes it wrote. I will take the programmer test's three-block layout as the canonical one, since it is the richer shape. I will add Dealer_ID and Remark to it, because the Dxm tests check that PrintBaseinfo shows them.

I prefer returning a path over returning an opened DxmData. The programmer test needs to open it "as the window opens it", and the Dxm test wants to call OpenProject itself and inspect checkData. Keeping the opening in each caller keeps that step visible in the test. I am keeping the tamper flag as a bool, not exposing the raw check byte. The only bad case either class needs is a spoiled last block, and a bool is harder to misuse.

For the WAV, a similar shared writer taking dir, name, rate, bits, channels and length replaces the inline BinaryWriter code. Project() then becomes a single call with 15625, 8, 1, 1000. The helper should keep the same sample pattern, nonzero bytes cycling modulo 251, so nothing downstream changes. That probably matters to any test comparing written sound data. I still need to check where else WAVs are built inline and whether they can use it too.

Moving the Dxm test onto the shared layout changes what it can expect. getBlock64(0) now returns Main1 rather than the old 9-byte payload, and getBootBlock64(0) returns the 8-byte Boot. The printed Block_Count goes from 1 to 2, since there are now two main blocks. TamperedBlockFailsTheCheck becomes Write with tamper: true, and it still spoils only the final block. That also confirms checkData walks past the first main block. Once the fixtures live in the helper, both test files can drop their System.Data and NorveTix usings. The Xor helpers and the private Boot/Main arrays go as well.

The tests should pin down the following. The boot and main writes land in the stand at 0, 0x8000 and 0x8040 with exactly the shared bytes. A clean file passes checkData and prints all base-info fields with Block_Count 2. A tampered file fails. Because the file name stays "fw.dxm" in the per-test temp dir, repeated writes in one test overwrite each other. That is acceptable, since each test writes once.